A button box message only reaches the session notes once, when the box is first connected. After that, anything the box posts while the session runs is never read. It sits on the device and never reaches the notebook. Clicking a button in the button box interaction window does nothing at all, so there is no way to stand in for a real press.

While the box is connected and a notebook is open, its messages should keep arriving in the notes with a time stamp, and each should be cleared on the device once it is logged. A click in the interaction window should log that button's event text the same way.

Today ConnectToButtonBox reads "LastLabBookMessage" from BBoxvi once, at connect time. If the message is non-empty and NoteBook_FileName is set, it builds a line and appends it to SessionNote, then scrolls to the caret and clears the message on the device. The line is a newline, GetTime(False), the " ->BtnBoxIni: " tag and the text. Nothing reads the device after that. The form already has an ExtDevicePollTimer, and its Tick handler is the natural place for a periodic read.

I'll pull the formatting into a public AppendBBoxMessage that takes a prefix and the message, and have the connect path call it with " ->BtnBoxIni: ". The Tick handler checks BBoxOn, reads the control value, and applies the same two conditions. Appending first and clearing afterwards keeps each message to a single entry, as in the connect path. It uses " ->BtnBox: " so that live messages can be told apart from the one read at connect time. The interaction window needs the helper to be public. Its empty BBoxButton_Click can find the sender's index in BBoxBtn and log BBoxBtnEvents(I).Text through the same method. That way both windows format lines the same way, and I avoid a third copy of the time-stamp code.

The And in the condition does not short-circuit, but GetControlValue is called before the condition and runs anyway; the guard that matters is BBoxOn. I still need to check whether the timer is started and what its interval is. If there is no notebook, the message stays on the device and is picked up later.

A test should check that a button click in the interaction window adds a line matching time then "->BtnBox:" then the event text. It should also check that the first-start test still sees its start-up messages. Those messages may now need to be captured when the main window is first shown, so that later tests' message draining does not consume them.